Applying the file-naming settings to the running cameras is not consistent today. If a camera starts or stops while the settings are being applied, it can end up with only some of the four templates: still directory, still filename, recording filename and recording directory. Each started camera should receive all four templates together, so that captures and recordings never land under a mix of old and new naming. Separately, the folder picker used to choose the base directory should release its resources once the user is done with it.

Right now ApplySettings makes four Parallel.ForEach passes, and each pass calls GetStartedRayfins again. The set of started cameras is therefore computed four times. A camera that comes up after the first pass gets only the later templates. One that stops partway through misses the remaining ones, or the calls run against a camera that is no longer started. The fix is to read the started set once into a RayfinFileService array and run all four passes over that array. I could collapse the four passes into a single Parallel.ForEach that sets all four templates per camera, which would also keep the order fixed per camera. I'd rather keep the existing structure and the existing pass order, since the problem is the repeated query and not the parallel passes.

A camera that starts after the snapshot gets nothing from this call. That seems acceptable, because IsRefreshRequired is cleared at the end either way, but whether new cameras pick up the templates on start still needs a look. A camera that stops after the snapshot still receives the calls, so the Set*Template methods should tolerate that. A test should pin down that every camera in the snapshot gets all four setters even if GetStartedRayfins would return a different set on later calls. In SelectDirectoryCmd, the FolderBrowserDialog is disposable and currently never disposed, so I'll declare it with using.